When a Code 11 barcode is rendered with human-readable text and the end symbol setting turned off, the text under the bars is laid out wrongly. The printed characters should line up with the bars, one text cell per encoded character, whatever the end symbol setting is.

In drawText, the number of text cells comes from mBarcode.eSymbol. If it is set, ncode is data.Length - 2. If not, it is data.Length - 4. That branch looks written for UPC-style codes, where the end symbol setting changes how many characters appear between the guards. Code 11 still draws every character between start and stop when eSymbol is false. Dropping two more cells makes the text layout too short for the bars. I want one cell for each character between start and stop, so ncode is always data.Length - 2. UPC and the other types that share this path probably need a check to confirm they don't depend on the old branch.

The test builds a Code 11 barcode for "12" with its check digit 4. It sets text on and eSymbol off, as a UPC setup would leave it, and renders it. It finds where the first bar ends, then counts separate inked runs across the rows below. It should find exactly three glyphs: the two data digits and the check digit.